The role data-access methods catch every database error, write it to the log at level 3 and then carry on. The caller gets back an empty or partial list, a 0 id, or a void return that looks like success. The API therefore reports success even when the database call failed or a row could not be parsed. A client cannot tell "no roles" from "the query broke". I want failures in these methods to reach the caller while still being logged, so that the API can report them honestly. This is the same treatment being given to the other contexts.

Today every public method in this role context has the same shape. It opens a connection, runs a stored procedure, and wraps the work in a try whose catch calls log.RegistraLog with the method name and level 3, then falls through. ObtieneVistasPorRol and ObtieneRoles return whatever list they had built. The comment in ObtieneVistasPorRol notes that int.Parse on a NULL id_rol or id_vista throws FormatException mid-read, so the caller can get a truncated list with no sign of trouble. InsertaRol returns 0 both when no row comes back and when the call fails. InsertaRolVista, EliminaRolVista and ActualizaRol are void, so a failure is completely invisible.

The root cause is the swallowing catch. I considered returning a status flag or sentinel values. That would mean new signatures and callers checking them, and 0 from InsertaRol is already ambiguous. The smallest fix that keeps the log record is a bare throw after the RegistraLog call in each catch. A bare throw preserves the original stack trace, which rethrowing e would lose. The trailing return statements stay as they are; they now run only on the success path. The sibling contexts for branches, job positions and users get the same treatment, and the mail controller comments now describe a 500 on a failed send. That is why it makes sense to do the whole layer together rather than leave role access as the odd one out.

The doc comments have to follow the code. The class-level note on log should say failures are logged and then rethrown. The ObtieneVistasPorRol summary should say errors, including a null argument, are logged and rethrown. The inline note about FormatException should no longer promise a partial result. The InsertaRol summary should say 0 means only that no row came back. The InsertaRolVista summary should say errors are logged and rethrown. Callers of these methods, probably controllers, still need a look, so I can confirm they turn the exception into an error response rather than letting it escape unhandled.

Tests should pin down a few things. A failing procedure or a NULL id in ObtieneVistasPorRol must raise an exception, not return a short list. InsertaRol must throw on failure and still return 0 only when no row is produced. The void methods must propagate errors. In each case, the level-3 log entry must still be written before the exception leaves.